The spiral background in the gameplay backgrounds draws as a plain additive sprite, without its spiral shader. The shader's parameters get set each frame but nothing uses them. The spiral effect should actually render so the background looks as designed.

Right now the second batch begins with SpriteSortMode.Deferred and BlendState.Additive and no effect. Afterwards the code sets RasterScale, RasterOffsetY and RadianScale on `effect`. A comment explains that the effect was left out of the batch because the old XNA 3.1 SpriteBatch replaced it at End. That's no longer true for the SpriteBatch we use, which takes an effect in Begin. So the shader's parameters are computed and ignored, and the sprite draws untouched. The stale comment should go.

I'll pass `effect` to Begin, with null for the sampler, depth-stencil and rasterizer states so they keep their defaults. I'll switch to SpriteSortMode.Immediate. In Immediate mode the effect is applied at Begin, and the parameter values set right after Begin have to be in place when each draw call flushes. Deferred would probably work too, since it applies at End, but Immediate makes the ordering explicit. A test is hard here because it needs the shader. At least a visual check that the spiral rotates and scales with spiralRotation is needed.